When the enterprise node a module context resolves to is a project, `EntID` returns the org's `OrgID`. Project-scoped modules compare it with XMID fields, so they get the wrong project. This breaks the month plan's unit works, the statistics and the plan-vs-statistics comparison. For a project, `EntID` should be the project's XMID. For other node kinds it should stay the `OrgID`. Parent-project detection must keep working.

Today the constructor walks up the org tree from the current org to the enterprise node. It sets `EntID` from that node's `OrgID`, then `EntDeploy` from its Type. Project modules that filter unit works or plan rows by XMID receive an org key instead of a project key. Whenever the two numbers differ they match nothing or the wrong project. In the test fixture, org 3 is a project whose XMID is 1, so the existing assertion that `EntID` equals 3 has to become 1. The fix is to choose the field by node kind. `EntDeploy` must be read first, then `EntID` taken from XMID when `EntProject` is true, otherwise from `OrgID`. I'll document that on the property.

There is a catch inside the project branch. The loop that sets `EntParentProject` compares each org's OrgPID with `EntID`. That is an org-tree relation, so once `EntID` holds an XMID the comparison silently breaks. It must compare against `LEnt.GetAsInteger("OrgID")` instead. The `EntChildProject` walk already uses OrgPID/OrgID directly and needs no change. Other callers that treat `EntID` as an OrgID for projects probably exist and still need a look. Tests should pin down that a project context yields its XMID while corp contexts are unchanged. They should also cover a project user's month plan starting with that project's unit works.